The motion tests are harder to trust than they should be. In the camera-and-world test, the waypoint path's points get their positions by indexing into the path's child-transform lookup after parenting, so correctness depends on that lookup's ordering. The test also keeps a camera variable it never uses. The gun-preview spin-and-drag checks sit in their own test rather than with the neighbouring touch checks. Tests should state their setup plainly so failures point at game code.

In Job27_CameraAndWorldMoveAsTheirCommentsSay I create two children under "Path" in a loop. Then I place them by calling GetComponentsInChildren<Transform>() twice and writing points[1] and points[2] into slots [1] and [2]. That only works if the path's own transform comes first in the result and the children follow in creation order. A reader has to know that to see which point gets which position. I will give each point its position when I create it, inside the loop, using points[i], and parent it afterwards. This relies on SetParent keeping the world position by default, which I believe it does. The point WaypointCam should see is then set right at creation. points[0] is still never used, because the loop starts at 1. The Cam() call stays for its setup, but I drop the unused cam local.

The RotateGun preview block is currently its own [Fact], Job26_GunPreviewSpinsWhenIdleAndTurnsWithADrag. I fold it into the preceding test, after the pinch-scale assertion. Then the touch-driven checks run in one test and share one Host run sequence. The test should still pin down that the preview spins on its own when idle and that a drag turns it. I need to check that the leftover pinch touches don't leak into the RotateGun assertions.